The login response handler in the UI stores the cast login handler in a local variable with a misspelled name, `resppnse`, and that name is used in every branch of the result handling. It makes the code harder to read and search. Give the variable a correctly spelled, readable name as part of a wider cleanup of unclear local names. Login behaviour must not change.

`Login_Response` casts the incoming `IOperationHandler` to `MMO.Client.Unity.Operations.Login.Handler` and keeps it in `resppnse`. It then checks `Response.m_eLoginType` on it three times: for `OK` in the success test, and for `INVALID_LOGIN_OR_PASSWORD` and `PROTOCOL_VERSION` in the failure branch. The typo has no effect on behaviour, but anyone searching for "response" misses these uses, and it reads like a mistake. The same cleanup is renaming vague locals in other scripts, such as `formBody`, `trans1`, `iDiffDiff`, `t` and `t2`, so this file should follow the same pattern.

I am renaming only the local to `response` and every use of it, so the logic stays exactly as it is. I will not touch the similarly misspelled `m_loginFauled`, even though the code suggests it. It is a member field, probably assigned in the Unity inspector, and renaming it would likely lose that serialized reference in scenes or prefabs. That needs separate handling, not a quick rename. The variable is local to this one method, so nothing else has to change. There is no new behaviour to test. It is enough that the project compiles and that the three login outcomes still behave as before: success, invalid login or password, and protocol version mismatch.